Typing something that isn't a valid amount into the change-money (Wechselgeld) or maximum-refund (MaxRueck) text boxes crashes or breaks the settings form, because the entry is converted to a number without any check. Invalid or half-typed input should be tolerated, not throw. The change-tracking colour should still update as it does for an empty box.

Both handlers first call setCurrencyTextBoxValue. Then, if the text is not empty, they compute testVal with Convert.ToDecimal(text) * 100, cast it to int, and pass it to Globals.SetForeColor to compare against iniVal. Convert.ToDecimal throws a FormatException on anything that doesn't parse. That includes partial input while the user is typing, like "1," in some cultures or a stray letter. So a single keystroke can raise an unhandled exception from what is probably a TextChanged handler.

I'll replace the conversion with decimal.TryParse into a local decTest and fold it into the existing non-empty condition. When parsing fails, testVal stays 0, the same path as an empty box, and SetForeColor still runs. I prefer this to wrapping the code in try/catch because it is cheaper and keeps the flow linear. TryParse uses the current culture, as Convert.ToDecimal did, so decimal-separator behaviour doesn't change. I'm not adding overflow handling for huge values in the int cast. Tests should confirm that invalid text gives no exception and a testVal of 0, and that "1,50" or "1.50" (whichever suits the culture) gives 150.